The saved suspension preset for Drop5 is never restored on a fresh run. Start checks the in-memory dropSelected5, which is zero on a new object, so PlayerPrefs is never read. Revisiting the scene also leaves duplicate persistent copies behind. The saved preset should come back on load, and only one copy should apply it.

Today Awake calls DontDestroyOnLoad, and Start branches on dropSelected5 == 0. On a new object that field is zero unless the Inspector sets it. So the else branch, which reads the saved height and index from PlayerPrefs, effectively never runs, and the saved choice is lost between sessions. Because the object survives scene loads, returning to the scene creates a second Drop5 next to the kept one. Both keep running and writing the same keys.

I'll branch on PlayerPrefs.GetInt("dropSelected5") instead, so "nothing saved" really means no saved preset. In Awake, the new instance destroys any other Drop5 it finds. I keep the newest one rather than the old one because it is the one that runs Start, and that is where the restore happens. The same fix applies to the other Drop scripts. The doc comment stops claiming that the restore happens only for the first instance.

A test should check two things. First, a saved nonzero index restores the height on a new run. Second, reloading the scene leaves exactly one Drop5.